Quarter and half-year periods end too early: a date in a quarter or half gets an end point at the start of the period's last month instead of at the start of the next period, as the yearly case does. Two preset date ranges also take the year-end date from the previous year, so results are cut short.

The end-of-period calculation for `UnitsTypes.Quarters` starts from January 1 and adds ((Month-1)/3+1)*3 - 1 months. For February that gives March 1, which is the first day of the quarter's last month, not its end. `Halves` does the same. `Years` returns January 1 of the next year, so the end boundary is meant to be the first moment of the following period. Dropping the "- 1" makes quarters and halves match: February gives April 1, June gives July 1 for halves, and December gives January 1 of the next year because `AddMonths` rolls over the year. A test should check the boundary for every month, especially months 3, 6, 9 and 12.

In the two preset ranges (one is `case 7`), `sdate` is reset to January 1 and then moved back 3 or 6 months, so it lands in the previous year. `edate` is then built as December 31 of `sdate.Year`, which is now the wrong year. Taking the year from `edate` instead keeps the range ending in the intended year. A test should confirm these presets give an end date in the current year, not the previous one.